When a layout with output and input lines is saved and loaded again, the control name chosen on each line does not come back correctly. The saved name is treated like one more entry in the line's list of available names instead of being selected, and templates, which save an empty name, fare no better. Loading a saved file should show each line with the same control selected as when it was saved, and a template line should have nothing selected, without extra entries in its list.

Right now, when a line is written out as LineData_Output_XML or LineData_Input_XML, Control_Value is read from lineControl.Add_Control_name. On load, the code first feeds every name from the control lists through the Add_Control_name setter, and then feeds data.Control_Value through that same setter. The comments admit this: the saved value goes in last through the same setter, and for a template it is "". Because Add_Control_name is the setter that adds names to the list, the saved value is probably appended as another entry (an empty one for a template) instead of choosing an existing one. The getter used when saving probably does not reliably give the selected name either.

The line control already has insert_Control_Name, which stands for the selected name. I want to use it on both sides: read it when saving Control_Value for outputs and inputs, and set it after the list is filled when loading. That keeps filling the list and picking from it as two separate steps. Changing what Add_Control_name does is the other option, but it is the method used to fill the list in the loops, so giving it selection behaviour would break the loading steps that come before. The comments in both load paths need rewording so they say the saved name is selected, and that "" selects nothing.

I still need to check what insert_Control_Name does when the saved name is missing from the list, such as a control renamed since the file was saved. Tests should cover three cases: save and reload an output line and an input line and get the same selection, with the name list the same length as the source lists; a template with an empty Control_Value loads with nothing selected and no extra entry; and a saved name not found in the list.